The Hoods/Blocks panel's top menu shows two tabs, "Hoods" and "Blocks", but their labels don't come through. The labels are passed under a key the top menu doesn't read, so the tabs render without their captions. Both tab titles should display properly.

HoodsBlocks builds a small JSON array by hand for its top menu. It has two entries with ids "1" and "2", and each label sits under a "name" field. It then hands this to GeneralTopMenu.UpdateTopMenu and presses the first button. GeneralTopMenu probably reads each button's caption from a "title" field, as with other menus that get their tab data in that shape. That would mean the "name" values are ignored and the captions come out empty.

I could make GeneralTopMenu accept either key, but that widens a shared component for one caller. Renaming the field here to "title" is the smaller fix. The ids and the PressButton(0) default stay as they are. I still need to check whether any other panel builds its menu JSON with "name". A test should open the cartel wars hoods/blocks screen and assert that both "Hoods" and "Blocks" appear as tab labels.